The WeChat QR login can stall with no trace. If the timer tick that fetches the QR URL throws, the exception is swallowed, nothing is logged and no retry is scheduled, so the QR code never appears. Also, when the browser reaches the callback page, the check that follows can read stale URL and page contents. Login should keep retrying, record failures, and verify against the current page.

WeChatLoginTimer runs with AutoReset off, so each tick fires once. WeChatLoginTimer_Elapsed restarts it only on a non-OK response. The catch block is empty, so any exception ends the retry loop silently. Nothing reports it, and the user waits on a login that will never come. I want the catch to log through ErrorHelper.ErrorPutting under the handler's name and then restart the timer with the same null guard the non-OK branch uses. The retry then covers both failure paths. I'm keeping the single-shot timer rather than turning AutoReset on, because that would let ticks overlap and keep polling after a QR URL arrives. A persistent fault now retries every 500 ms with no limit and logs each time, which matches how non-OK responses already behave. The comments about retry conditions have to be updated to match.

In the callback-page branch, the read of QrBrowser's HTML and Url into weburl goes through DispatcherHelper.CheckBeginInvokeOnUI, which only queues the work. The check that follows may therefore see old values. Using DispatcherHelper.UIDispatcher.Invoke waits for the read to finish. A test should pin down that a throwing tick leads to another attempt, and that the uid parse reflects the page the browser has just loaded.